Scout (recon) reports can fail to build in two cases. If three or more troop entries show the same name, for example several hidden names, the report errors out instead of listing every row. If report data arrives for a mail ID that already has stored info, storing it throws. Every troop row should appear, and the newest data for a mail ID should simply replace the old. The info element should also record the key of the item it is currently building.

In ReconMgr, armyValue is keyed by the display string that IsNameHide returns, so two hidden or identical names collide. The code handles a collision with a single `if`: it appends one trailing space and then calls Add. That covers a second duplicate, but a third entry turns into the same "name " as the second one, and Add throws on it. Changing the `if` to a `while` keeps appending spaces until the key is unique. The label looks the same and every row is kept. I am leaving the trailing-space trick in place rather than reworking armyValue into a list, because the rest of the code reads it as a dictionary.

Near the end of the parse, Email_InfoGroup.Add(MarID, ...) throws if a report for that mail ID was already parsed, which can probably happen when the same report is received again. Assigning through the indexer replaces the old entry instead, so the latest data wins. In ReconInfoEleme, the loop over items never sets keyResult from item.Key. I will set it in each iteration, right after fetching the ReconInfoItem, and still need to check what reads it afterwards. Tests should cover three or more same-named troops producing that many rows, and parsing the same MarID twice without an exception and with the second result kept.